When a document carries barcodes, each barcode read should appear in the scan history as its own row: document type "Bar Code", the barcode's type name (such as QR or DATAMATRIX), and its text, in the order they were read. The barcode record passed on from the driver probably lacks the document type today. Nothing checks this path, so history rows for barcodes can silently come out wrong.

The barcode callback in the wrapper turns each driver read into a `BarCodeInfo` and adds it to the document's barcodes. The history view then builds rows from that list through `MrzHistoryDetails.Parse`. I want the record to carry the "Bar Code" document type along with the type and text, so each read turns into exactly one history row. I could test `Parse` alone with hand-built `BarCodeInfo` objects. That would skip the callback, which is where the record gets filled in, so I'd rather go end to end: turn on `EnableBarCoding`, start the wrapper with `StartWith(null)`, and let the test driver feed reads.

The test driver probably takes its barcodes from a file named in `VIDEOOCR_BARCODES`, one "type text" pair per line, the same way `VIDEOOCR_DOCUMENT` is used. I still need to check that. Whatever the test sets must be cleared in `Dispose`, as `VIDEOOCR_DOCUMENT` already is, or other tests will pick up stray barcodes. The test should pin down that two reads give two rows, in read order, and that driver codes 2 and 1 map to QR and DATAMATRIX. It should also check that each row's `Type`, `BarCodeType` and `BarCode` join to "Bar Code QR https://example.org" and "Bar Code DATAMATRIX DM-0001".